When the date input loses focus while empty or only partly filled, the component throws or reports a meaningless date, and it reads text by the current culture. Focus-out should behave like typing does: report only a complete date and stay silent otherwise.

Today Input_FocusOut passes the raw text through Convert.ToDateTime. Null gives DateTime.MinValue, which then goes to OnFocusOut as if the user had picked it. Text that cannot be parsed throws FormatException. Parsing also follows the current culture. Input_Input is stricter. It accepts only a complete four-digit-year, month and day value, and ignores empty or partial text. So the same field answers differently depending on which event fires.

I'll make focus-out parse the same way, with TryParseExact on "yyyy-MM-dd" and DateTimeStyles.None, and invoke OnFocusOut only when that succeeds. Catching the exception would not work: the null-to-MinValue case still leaks through, and the culture mismatch remains. The file needs System.Globalization for DateTimeStyles if it isn't already imported. A test should type a full date and blur, then clear the field and blur again, and assert that only the one full date was reported.